Status displays and settings forms refer to GNSS fix states by names such as NoFixPos, SinglePos, TrackingFixed or Position_INS. They also refer to combined sentence sets such as GPGGAHDT and HemisphereSPCH. The shared enums in GARVIVEX.HydroNav.Common lack these names, so that code does not compile. Please accept those names and keep every existing value unchanged.

The sentence-type enum lists single sentences as separate values, for example GNHDT = 0x20, HEHDT = 0x40, CHCAP = 0x50 and CHCGD = 0x60. It has no member for a receiver that sends position and heading together. The fix-status enum runs None, Other, Init, Single, RTD = 4, Float = 5, Fixed = 6, Ins = 10. The display code uses its own names for these states. I add those names as aliases of the existing members rather than as new values, so a fix quality parsed from GGA still maps one to one. For the combined sets I OR the existing flags: GPGGA | GPHDT and GPGGA | HEHDT.

One edge case is that a combined value could equal an existing member. CHCAP is 0x50, for example, so I need to check GPGGA's value to rule out a collision. Aliases also make ToString ambiguous, so any code that persists these enums by name still needs a look. Tests should check the numeric values, such as TrackingFixed equal to Fixed and Position_INS equal to 10, and not the string names.